Asset kinds are stored in separate tables, and each table numbers its own keys. Two different assets can therefore share a key, so loading a plain asset by key cannot tell which one is meant. Code lists such as area, district or component type start out empty in a fresh database, so they have to be filled in by hand. When an owner refers to a code by its code text alone, no key gets stored for it. Callers also need a simple way to tell whether a component's stored values have changed.

Today each table gets its own key numbering, and a table is created or widened the first time it is used: missing columns are added and the table is marked ready. Nothing fills a new table. When an owner is saved, each referenced component either saves through the owner or is stored only as its key, taken by KeyOf. A child that carries data, such as an AssetCode holding just a Code, but has no key yet ends up stored as a key of 0 or less.

The key problem comes from the asset classes. Asset is becoming concrete, each kind keeps its own table, and a plain Asset should load the common part of whichever asset has a given key. That only works if keys are unique across all the asset tables. One table for every kind would mean reshaping the storage. Per-table autoincrement gives collisions. So I let KeyAttribute name a Sequence, and on insert I draw the key from a small KeySequence table, one row per sequence name. I add the key column and its value to the insert myself. The first value drawn is 2, which matches the comment that a table's keys start at 2. The three statements are separate Execute calls. I still need to check what the insert path does afterwards. If it reads the new key back from the row id, that must not overwrite the sequence key, or the key should be taken from the value I supplied. Reading the attribute with an index of [0] assumes the key property always carries Key. That probably holds, since KeyProperty finds it that way.

For code lists I seed a table only when it is newly created, keyed on the existing exists flag, so databases that already have rows get no duplicates. The data file sits at Data/ClassName.txt, found through ServerApplication.DataFile. Its first line holds property names and each later line holds "|"-separated values. A row whose field count does not match the header is skipped. Each value goes through Converter.ChangeType to its property's type. An empty file or an unknown property name would throw, so the files need to be well formed.

For references, when a child has no key but HasData says it holds values, I call child.Load() before storing its key. AssetCode's LoadByID now loads by Code, but child.Load() with a key of 0 loads by example through LoadByExample, not through LoadByID. If nothing matches, the key stays as it was.

Snapshot walks the stored properties and joins Converter.ToText values with "|". A referenced component is written as its key plus its own snapshot in braces, so a change inside a child shows up too. It probably lets pages compare the state before and after a postback. Because it recurses through references, a cycle of references would not end. That needs a look if such cycles exist.

Tests should check that two classes sharing a sequence get distinct keys starting at 2, and that a plain Asset loads by such a key. They should check that a new table is seeded once, that mismatched rows are skipped, and that a second start adds no rows. Saving an owner whose AssetCode has only a Code should store the seeded key. Snapshot should differ when a nested child's value changes.